Some players' templates come with no bosses collection at all. When the UI counts stars from defeated bosses, those players hit a null reference and the screen breaks. A missing bosses list should count as zero stars, and the UI should keep working.

In two places in this UI class, a loop walks `player.template.bosses` and counts entries whose `boss` value is above zero, into `starts` in one place and `stars` in the other. Both loops read `template.bosses.Count` as the loop bound without checking for null. A template that never had its bosses list filled in makes the loop header throw before any counting happens. Which templates arrive that way is probably decided by deserialization or by older save data, and that is still worth a look.

The smallest fix is to treat a null list as empty by setting the count to zero. The loop body then never runs and the star total stays at zero. I could return early instead, but the code after each loop probably still needs to run with a zero total, so guarding only the bound is safer. The two sites need the same fix. A test should build a player whose template has null bosses and check that both star counts come out as zero without an exception.